This AI engine class is hard to read because of unclear local names and some leftover noise. The timer handler's name says it is tied to the instrument facade, but it is driven by our own info-update timer. The variable `ii` holds connected-instrument lists in one place and a single instrument info in another. A cast result called `wheel` is actually a TRF measurement step, and a variable holding the authorization service is called `currentProcess`. Status messages are wrapped in pointless string interpolation. Please clean this up without changing any behaviour, so the code is easier to maintain.

The class has one `Elapsed` handler for `_instrumentInfoUpdateTimer`. It is named `instrumentFacade_instrumentInfoUpdateTimer_Elapsed`, which reads like an event handler on `_instrumentFacade`. It is actually attached in `InitializeStatusEventTimer`, detached during teardown, and called directly with `(this, null)` when the timer is first enabled. I want to rename it to `instrumentInfoUpdateTimer_Elapsed`, which follows the usual field_Event pattern for the object that raises the event. The method is private, so all three uses are in this class. The subscribe, unsubscribe and direct call all have to move together, or the `-=` would no longer match the `+=`.

Naming is worst around instrument info. In `GetConnectedInstrumentsAsync`, `ii` is the whole result of `GetConnectedInstruments()`. It gets filtered by serial number or `FirstOrDefault`, and later filtered by product id and the non-Installing state. In the timer handler it is the other way round: `instrumentInfo` is the collection and `ii` is the single match. I'll call the collection `connectedInstruments` in both places and the single match `instrumentInfo`. Then one name means one thing in the file. The null check and the `Tuple<InstrumentInfo, Instrument>` passed to `InstrumentInfoUpdate` keep the same values, just under clearer names.

There are a few smaller fixes in the same spirit. In the TRF filter check, `item as TRFFilterMeasurementStep` is stored in `wheel`, but it is a measurement step whose `Filters` are compared against the instrument filters. `trfStep` says what it is, and the extra parentheses around the cast can go. In `GetReport`, the value from `GetExportedValue<IAuthorization>()` is called `currentProcess`, which is wrong; `authorization` is accurate. The call to `GetCurrentUser()` on it stays, since I'm not changing behaviour here. In `HasEngine` I can inline the temporary into `Task.FromResult`. The async wrapper stays, because the signature is public and callers await it.

The `NewStatusEvent(..., $"{message}")` calls in `ExecuteMethod` and the user-action handling wrap an existing string in an interpolation that adds nothing. Passing `message` directly gives the same text. The null sender in one call and `this` in the others stay as they are.

Other approaches are possible. I could turn `HasEngine` into a non-async `Task.FromResult` return, or rewrite the `Where(...).FirstOrDefault()` chains as `FirstOrDefault(predicate)`. I'm leaving those alone. They are small semantic or style changes outside a pure rename. The `async void` timer handler and the null `ElapsedEventArgs` from the direct call are also out of scope. The direct call passes null, which is fine only because the handler never reads `e`, and that stays true.

Since nothing observable changes, existing tests should pass unchanged. The behaviour worth pinning down is the timer wiring. After `InitializeStatusEventTimer`, an elapsed tick with a connected instrument should raise `InstrumentInfoUpdate` with the matching info and instrument. After teardown, further ticks should raise nothing, which shows the unsubscribe still matches the subscription. For `GetConnectedInstrumentsAsync`, a test should check that with an `engineId` the chosen instrument is the one with that serial. The returned list should hold only same-product instruments that are not Installing.